Several test classes each build sales invoices through their own private helpers. The helpers differ in small ways: some confirm the invoice and some do not, some take a customer, and one takes serial-numbered stock rows. Reading a test means first checking which local variant it calls and what it quietly does. I want one shared way for tests to create a sales invoice. It should leave confirmation to the caller, fall back to the default customer when none is given, and support rows drawn from a specific serial. The stock-validation and serial tests in this file should use it, and their assertions should stay exactly as they are.

This file has two private helpers named Foroosh. One takes an anbar, a kala and a meghdar and forwards to the other. The second takes params of (meghdar, serial) pairs. It creates a FactorForoosh, calls AfterCreation, sets the Anbar, and adds one RadifFactorForoosh per pair. Each row gets the same kala, then its MojoodiAnbar, then its Meghdar. The invoice is returned unconfirmed, and the tests either call Confirm or pass it to HostConfirm. Other test classes have their own versions. MasterDataTests has a Foroosh that picks its own anbar and kala, sets a Moshtari and confirms before returning. Another class has a Factor helper that takes an optional customer. The duplication isn't a bug. The cost is that every reader has to look up which helper confirms and which doesn't.

I'm putting a FactorForoosh builder on the shared Shop fixture. It takes an anbar, an optional moshtari and params rows. One overload takes (kala, meghdar) tuples and maps each to a null stock row. The other takes (kala, meghdar, mojoodiAnbar) tuples. Putting kala into each row, rather than passing one kala for the whole invoice, is more general than the local helper here, which hard-wires a single kala. That costs nothing for the duplicate-serial test, which now just repeats the kala in both rows. The builder never confirms. Callers that want a confirmed document either call Confirm or chain the new Confirmed extension. That keeps HostConfirm usable in this file, because it must receive an unconfirmed invoice. I could have kept the private helpers and only fixed the other classes. But then this file would remain the odd one out, carrying serial logic that the shared version now covers.

Row order matters. The builder assigns MojoodiAnbar before Meghdar, the same order as the removed helper and as on the host's screen. Any property-change logic that reacts to the serial being set therefore sees the quantity afterwards, as before. When moshtari is null, the builder skips the assignment, so the customer stays whatever AfterCreation chose. That matches this file's old behaviour, since it never set a customer. The case (kala, 1, null) needs care. It has to bind to the three-element overload with a null serial, so the "شماره سریال برای کالاهای سریال پذیر نمی تواند خالی باشد." check still fires. The tuple's declared MojoodiAnbar element type should make that resolution work, but the compiler will confirm it.

In this file, every Foroosh(anbar, kala, n) becomes Shop.FactorForoosh(anbar, null, (kala, n)). The serial cases pass (kala, qty, serial) triples. That includes the anbar2 case, where selling 2 of s5 must still be refused with "نمی تواند از 1 بیشتر باشد". Then both private Foroosh helpers go. The Kharid helper stays here, with its MojoodiAnbar lookup through ForooshgahContext.MojoodijAnbar, and it is still called by the minimum/maximum stock tests. Elsewhere, MasterDataTests drops its confirming Foroosh. Its callers pass Shop.Anbar(), the customer and Shop.Kala(price), then call Confirm themselves. The cash-box tests replace Factor with the builder plus Confirmed when they use the result, or plain Confirm when they don't. Other files probably follow the same pattern and still need a look.

One subtlety applies to MasterDataTests. The old helper called Shop.Anbar() and Shop.Kala(gheymat) inside itself. The new calls make those same calls at the call site, so the fixtures created should match. The balance assertions, such as the customer's Mandeh reaching 7000 and 2500, should hold unchanged.

No new test is needed. The existing assertions are the specification. The insufficient-stock refusal must still leave Mojoodi at 5, and a sale of 5 must still go through. The warning-only mode must still produce the exact PropertyWarnings["Meghdar"] text. The minimum/maximum checks, the duplicate-serial refusal and the empty-serial refusal must all behave as before. If all of these pass unchanged, the shared builder reproduces the old helpers faithfully.